Validation of imported document lines is unreliable in several ways. Stock-quantity errors never fire on warehouses that forbid negative stock. A non-numeric quantity crashes validation instead of being reported. GL lines on sales documents are checked against the purchases permission. Goods received and returns are mixed up when choosing the user-defined field prefix and the tax-rate dictionary code. Quotes (type 6) are rejected as invalid. An unknown item code should simply skip the stock check. Each line should be validated against the rules for its actual document type, so users see correct errors and imports do not abort.

The stock check in the cell validation builds an item with new InventoryItem(itemCode) and then tests the result for null. A constructor never returns null, so that test does nothing. Probably an unknown code throws inside the constructor instead. I will look the item up with InventoryItem.GetByCode, which I expect to return null for an unknown code, so the existing early return finally does its job. I still need to confirm that GetByCode behaves that way.

The negative-stock guard compares bWHAllowNegStock.ToString() with "0". A bit column comes back as a boolean, so ToString gives "False" and not "0". That means every warehouse looks as if it allows negative stock, and the quantity check is skipped everywhere. I could normalise the value with Convert.ToBoolean, but that throws on some shapes the value might take. Keeping the string comparison and also excluding "False" is the smallest change, and it covers both a numeric and a boolean rendering. A little further down, Double.Parse on the display text of column "32" throws when the quantity is blank or not a number. The quantity check of column "32" already reports that case, so here I use TryParse and return when parsing fails. That way one bad cell does not take down validation of the whole row.

The GL item branch reads !g.AllowOnPurchasesDocuments || !g.AllowOnPurchasesDocuments. Both halves are the same, so AllowOnSalesDocuments is never consulted. I will read the document type from column "0" and pick the flag by type. Types 2, 3 and 5 (goods received, returns and purchase order) are purchase documents and need the purchases flag. Every other type needs the sales flag. The error text stays the same.

The type numbering in the user-defined field switch and in the dictionary code has 2 as returns and 3 as goods received. That is backwards compared with the purchase grouping above, so I will swap both places together to keep them consistent. Type 6, a quote, currently falls into the default and throws ArgumentOutOfRangeException. A quote is a sales order document, so it can share the ucIDSOrd prefix with type 4, and I will update the default's comment to say types 0 to 6 are known. The dictionary code chain has no case for "6", so a quote still ends up with "Inv". That needs a look to decide whether it should use "SOrd" instead. Other places that key off the numbering should also be checked for the same 2/3 inversion.

Tests should pin down several things. A warehouse whose bWHAllowNegStock reads "False" must get the shortfall error, and one reading "True" must not. A non-numeric quantity must not throw. A GL account permitted only for purchases must be rejected on an invoice (type 0) and accepted on a goods received note (type 2), and the reverse must hold for a sales-only account. The prefix lookup must return ucIDGrv for 2, ucIDRts for 3 and ucIDSOrd for 6, and it must still throw for 7. An unknown item code must leave the row without an error.